Each lesson test class carries its own private copy of the same small helpers. One sets a panel prefab's private inspector fields by reflection. Others assert that no exception was logged, or look up buttons and playing sounds. The copies have drifted. One only sets a flag to true, another takes name/value pairs, and a third is called differently again. I want all these test classes to share one implementation of each helper so that every lesson test configures panels and checks for exceptions the same way. A fix to that logic should then land in one place, not in every class.

Right now LessonPanelTests and CameraTests each define an identical private static Inspector(GameObject, params (string field, object value)[]). It reflects over typeof(ItemTooltipPlane) with NonPublic | Instance binding and writes each value into the prefab's ItemTooltipPlane component. Lessons27To33Tests has a narrower Flag(panel, name) that can only write true, plus its own NoException() wrapper. Lessons34To40Tests calls unqualified Inspector(go, name, value), Buttons, Btn, Playing and NoExceptions, so it probably has yet another local set. Everywhere else, the end-of-test check is written inline as Assert.DoesNotContain(Host.Logs, l => l.type == LogType.Exception).

The duplication is the only reason these tests differ. They all do the same thing: mimic the Unity inspector on a panel prefab before the lesson starts, then make sure nothing threw. Stage is already the shared test fixture. It has Node, Button, Click, Plane, Playing, Tap, SceneItem and StartLesson. So the natural home for these helpers is Stage, next to the ones the tests already lean on. I don't want a base test class. These are xunit classes with static helpers, and Stage is already how they share setup, so inheritance would add a second way to do it.

For the inspector helper I'll give Stage two shapes. One takes params tuples, for the panel tests that set several fields at once, such as ShowSoundButton, ShowLookButton, StartEnterType, LockCamera and ZoomSpeed. The other is a single Inspector(go, name, value), which Lessons34To40Tests already calls. Flag goes away and its callers pass true explicitly. That covers Flag's one behaviour without a third overload. The reflection has to stay on typeof(ItemTooltipPlane), not on the concrete panel type. The fields are private on the base class, and GetField on a subclass like BaBaoFan_ItemPlane would probably not find them. Values arrive boxed (floats, Vector3, HelperType, FuncyionButton) and SetValue handles that as before. One thing the old code did badly: a misspelled field name made GetField return null, and the test died with a NullReferenceException. The shared helper should fail with a message naming the missing field. The same goes for a prefab that has no ItemTooltipPlane component.

NoExceptions keeps exactly the current check, an assertion that Host.Logs holds no entry of LogType.Exception. I won't widen it to errors. WuGangFaGui separately asserts there are no LogType.Error entries, and that stays an explicit, local assertion. Some tests deliberately tolerate error logs, so the shared helper must not start failing them.

Beyond the four classes in view, Buttons and Btn get the same move into Stage, and Playing is already there. In Lessons34To40Tests every unqualified call becomes a Stage call. Once the reflection is gone, the System.Reflection usings can go from these classes. Lessons27To33Tests also no longer needs UnityEngine.UI, but LessonPanelTests still uses Image and keeps it. The other lesson test classes I haven't opened still need a look for their own private copies, so they don't keep drifting.

No behaviour of the game code changes here, so the existing tests are the main check. Every one that used a local helper should pass unchanged through the shared one. I'd add one small test that calls Stage.Inspector with an unknown field name and asserts that the failure names that field. That pins down the diagnostic I'm adding and doesn't let it quietly revert to a bare null reference.